Two problems in the main form. When the window is closed while maximized or minimized, the saved position records the wrong size and location, so the next launch restores badly. Startup also crashes if no command-line argument array is passed. The last normal window size should persist, and startup should tolerate missing arguments.

On save, the code builds the ten-field eDVPosition string from the window state value and from Bounds.Left, Top, Right and Bottom. Only the state and the four bounds fields are read back on load. When the form is maximized, Bounds holds the maximized rectangle, and when it is minimized it holds the minimized rectangle. Load then restores those as the normal bounds, and un-maximizing later gives a useless size. The fix is to use Bounds only when WindowState is Normal and RestoreBounds otherwise. I keep the ten-field layout and the -1 fillers as they are. I do not try to track the normal size myself on resize events, because the form already gives me RestoreBounds.

Separately, the loop over _args assumes the array is never null. If the form is built without arguments, that throws. Using an empty array when _args is null means the loop simply does nothing. A test should check that closing while maximized stores the restore rectangle, that closing in Normal state stores Bounds, and that a null _args starts cleanly.